The no-op synchronized storage session used by the Service Bus message pipeline no longer builds against the messaging library's storage session and outbox contracts as they are currently exposed. It must implement those contracts exactly as the library defines them while keeping its behaviour: it accepts an outbox transaction, declines the transport transaction, and does nothing on open, complete or dispose. That keeps handler pipelines working.

Right now `NoOpCompletableSynchronizedStorageSession` implements `ICompletableSynchronizedStorageSession` and exposes `Instance` as that type. Its `TryOpen` overload takes an `IOutboxTransaction`, and `CompleteAsync` takes a `CancellationToken`. The library version the project compiles against exposes the contract as `CompletableSynchronizedStorageSession`, the outbox transaction as `OutboxTransaction`, and a parameterless `CompleteAsync()`. So the class no longer satisfies the interface. I am renaming the implemented type, the field type and the outbox parameter type, and dropping the token from `CompleteAsync`. I am not keeping an extra token-taking overload beside it, because that would only be dead surface that nothing calls.

Behaviour has to stay identical. Opening from an outbox transaction returns true, opening from a transport transaction returns false, and `Open`, `CompleteAsync` and `Dispose` do nothing. Whether both `TryOpen` overloads still belong to the contract in this library version needs a look. If they don't, they are harmless extra members. The same dependency shift probably explains why the `unitOfWorkExecutor.Execute` call in the per-handler stage connector no longer infers its type argument, so I am making it explicit as `ILifetimeScope`. A test should pin down that `Instance` returns true for an outbox transaction and false for a transport transaction, and that `CompleteAsync` completes.